Voice-over lines that callers mark as limited can currently only be limited to once per session. Callers pass a delay with such lines expecting a cooldown: the line should be allowed again once that many seconds have passed since it last started. Instead, the controller waits that long in silence before speaking, and the line never plays again that session. A reminder such as a "welcome back" line should be able to repeat after its cooldown. A limited line with no delay should still play only once per session, and a skipped line should not interrupt the line that is speaking.

Today `sVOInfo` carries `m_OncePerSession` and `m_InitialDelay`. `PlayVO` returns early when a once-per-session key is already in `m_PlayedOncePerSession`. `PlayQueue` first waits `m_InitialDelay` seconds, then adds the key to that set and skips the line if it was already there. `PlayVOSequence` gives the initial delay only to its first line. So the one number callers can attach to a limited line becomes silence before it starts, and the limit is always for the whole session. That does not match what callers want. They pass `initialDelay` meaning "not again until this long after the last time", which is a replay delay.

I am replacing the pair with `m_LimitRepeats` and `m_ReplayDelay`, and the set of played keys with a dictionary from key to the `Time.time` the line last started. I am keeping the constructor's parameter name `initialDelay`, because callers probably pass it by name and a rename would break them. I'll add a doc comment saying it is now the replay delay. I considered keeping the pre-start wait as its own field next to the new one. But the callers who pass this value mean a cooldown, and an unused second delay would just keep the confusion alive. So the silent wait in `PlayQueue` goes away.

The rule lives in one helper, `MayPlay`. A line may play if it is not limited, or its key has never started, or its replay delay is above zero and at least that many seconds have passed since the recorded start. A zero delay therefore keeps the old once-per-session behaviour, and the comparison is inclusive, so a line becomes available again exactly at the delay. `PlayVO` calls the helper up front, so a line that would be skipped never cuts the current speaker or drops the queue. `PlayQueue` calls it again when it dequeues a line, because two identical requests can sit in the queue before either one starts. The start time is recorded there, right before playback. The doc says "since it last started", and recording at request time would count time spent waiting in the queue. The session limit still ends with the controller, because the dictionary belongs to the instance.

`PlayVOSequence` follows the rename: `oncePerSession` becomes `limitRepeats` and `initialDelay` becomes `replayDelay`. Every line in the sequence now gets the same replay delay, not just the first. A per-line cooldown has no reason to single out the first line, the way a pre-start pause did. Each key in the sequence is tracked on its own. `Time.time` is scaled time, so pausing the game with the time scale would also stretch cooldowns. That probably suits UI lines, but it is worth keeping in mind.

The services test needs to change with this. Its once-per-session case becomes a loop. In each pass it requests `MainMenu_Return` with a 30-second replay delay and a queued `MainMenu_Welcome01` that is limited with no delay, then runs 20 seconds, three times over. The expected counts are that the return line plays twice (at the start, then again on the third pass, 40 seconds in, once 30 seconds have passed), the welcome line plays once, and `Store_Welcome02`, which the non-queued line drops from the queue, plays once in all, from the first part of the test. The first part of the test has to reflect the removed pre-start wait and how long the placeholder clips last, so its run lengths need another look.

Finally, I need to check every caller of `sVOInfo` and `PlayVOSequence`. Anyone who really relied on the silent lead-in will now start at once. Anyone who passed a positive delay with the limit off will see no effect, since the delay only matters for limited lines.